After clearing a high score table, new scores are not written back from the first row. Each new row lands after the old ones, and enough adds run past the table's ten rows. A cleared row also still gets a score label, which turns into converted time text when the table shows times. Clearing should leave empty rows with no score, and the next score should fill the first row again.

AddPlayerScore writes into positions, names and scores at index. Its summary says index only grows. ClearScores blanks the three arrays but leaves index alone. So after a clear, the next entry goes after where the old rows ended, not into row one, and an eleventh add since Start overruns the ten-row arrays. The fix is to set index back to 0 at the end of ClearScores. I'll rewrite the AddPlayerScore summary to say rows fill from the first, and again from the first after a clear. I'd rather reset in ClearScores than bounds-check or wrap in AddPlayerScore, since the clear is what starts a fresh table.

Draw has a related problem. It still draws a score label for a blank row, and with convertToTime it passes "" to TeamScript.ConvertScoreToTime. I'll skip the score label when scores[i] is null or empty, and keep drawing the position and name labels. The test should clear a filled table and check that row one's name label is followed directly by row two's position label. It should then load one entry, probably through SetPlayerData, and check that it lands in the first row with its converted time.